The support-tier data class in the Pipe layer no longer lines up with the shared Gen definitions. Its update-pass setting uses an update-pass name that the shared enum probably no longer has, so it fails to build. Its two revision triggers also file every support-tier add, change or delete under the model-drawing-contents revision subtype, so those edits appear in revision history as drawing changes. Support-tier saves should be recorded under a support-tier subtype and keep saving across several passes. The class should also refer to the current user's GUID the same way as the neighbouring PipePart classes.

Today the constructor registers two triggers, dbo.GEN_spObjectVersionAddOrUpdateTrg and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows, are keyed by SupportGUID, and are tagged GEN_RevisionSubType.ModelDrawingContents. It then sets mUpdatePass to UpdatePassEnum.MultipleUpdatePassesAllowed. When the adapter is built, it reads global::MideRo.DataLayer.Gen.Connection.UserGUID into a local three times and binds that value to the UserGUID parameter of the insert, update and delete commands.

The update-pass members appear to be renamed in the shared enum. The neighbouring classes now use SinglePass and DualPass. The multi-pass meaning here matches the existing comment about splitting the save into several passes, so MultiPass is the right replacement. The subtype is a separate problem. Tagging support-tier rows as ModelDrawingContents looks like a wrong choice, not a deliberate one. A sibling class likewise moves its part-finish trigger from Parts to PipePart. I am switching both triggers to GEN_RevisionSubType.SupportTier. I still need to confirm that this member exists in the Gen enum and that the two stored procedures accept it. I am keeping SupportGUID as the key, so the revision still belongs to the owning support. Only the subtype label changes.

For the user GUID, the PipePart classes drop the full qualification and write Connection.UserGUID. I am doing the same for consistency. This only compiles correctly if Connection resolves to the Gen type from inside this namespace, so I need to check the usings and make sure no other Connection type can win the lookup. The behaviour stays the same: the GUID is still captured when the adapter is built, not when it saves. I am not changing that here.

Other callers of the old enum member names probably need the same renames, and any code that compares or filters on ModelDrawingContents may need a look. A test should save an added, a modified and a deleted support-tier row and check three things. Each fires both triggers with SupportGUID and the SupportTier subtype. The class reports MultiPass. The UserGUID parameter on all three commands equals Connection.UserGUID at build time.